The smart wizard event's load path (turning a deployed wizard event back into a designer model) does not build and does not line up with how the event item stores its data. It reads item references from a configuration key other than the one the item keeps them under. It also calls a handler that cannot resolve external reference definitions. Its loops over the item's field, grid, item-reference and data-field collections are not typed. Smart wizard steps (172) need to survive a deploy and reload, with their item references and external definitions resolved before the grid expressions are rebuilt.

In the load code, the item's Fields are walked to map control values, then item references and external reference definitions are deserialized from the extender's configuration and pushed into the new controller, and only then is the grid walked. Item references are read from the key "ItemReferencesJson". The event item itself works with ItemReferencesConfigurationJson, so the name should probably be ItemReferencesConfigurationJson here too, or the lookup finds nothing. External definitions go through an ExternalReferenceHandler. The call needed is ResolveExternalReferences on a definitions handler, so I'll switch to ExternalReferenceDefinitionHandler, built with the same (null, ShapesView, ProcessView) arguments.

The foreach loops use var. Fields and Grid probably enumerate as plain object, and so do the shape item's ItemReferences and DataFields. With var the loop bodies can't reach entry members, so I'll give the loop variables explicit types: PersistableObjectDictionaryEntry for Fields and Grid, ShapeItemString for the shape collections. That casts each element and keeps the bodies as they are. The event item's own loops over Fields.Keys and Grid.Keys need the same treatment, typed as string. Adding generic wrappers to the collections would reach far beyond this file, so I'm not doing that.

The item reference handler in the process deployment code needs a ResolveItemReferences(controller, references) method. It has to cope with a controller that has no K2Process yet by creating one, fill in a missing configuration, and treat a null list as empty. That matters because deserializing an empty or null JSON string yields null. Keeping the order matters too: references must be in the controller before the grid expressions that point at them are built. The existing comment notes that WrappedFields is read without a null check, so Load still assumes the shape data exists whenever Fields has entries. I'm not changing that here. Null items in ItemReferences and DataFields stay skipped.

For tests, a deploy test should pin that a SmartWizardEvent becomes a JalteTecWizardEvent with a complete wizard definition. Its field text should come through, for example ListOptions as "<First />", and its extender execution type should be the runtime SmartWizardEventItem. A load-side check should probably confirm that item references stored under the renamed key come back resolved on the controller's process configuration.